Asking ColorToString for the colour name of 255,0,255 gives "clrFuchsia". MQL4 has no such constant; it calls that colour clrMagenta. Ported scripts that compare names or print them expect "clrMagenta", so the named form should return that for this value.

ColorToString walks every KnownColor and takes the first non-system colour whose ToArgb matches the input. It then builds the "clr" name from it when color_name is set. Fuchsia and Magenta share the value 255,0,255, and Fuchsia comes before Magenta in the enum, so FirstOrDefault always lands on Fuchsia. I could special-case the result after the lookup, or reorder the candidates. The simplest fix is to drop KnownColor.Fuchsia from the candidate sequence before the Select, so Magenta is the only match. Other KnownColor entries that share a value probably need a look against MQL4's names too. Aqua and Cyan, for example, likely resolve to Aqua today.

The unnamed "R,G,B" form doesn't use the match for 255,0,255, so only the named output changes. I'll add a test that ColorToString(RGB(255, 0, 255), true) returns "clrMagenta", next to the existing clrRed and clrLime checks. I'll also update the doc comment so it says 255,0,255 is reported as Magenta, not Fuchsia.